The base sales report form no longer builds against the current sales reporting library. The grouping options for products sold and for ingredients (insumos) sold now use new descriptive names, and the short names the form still passes (ProdutosExcluidosModulo, ProdutosVendidosCmv, AgrupadoPorFornecedor and the like) are gone. Every report on this form should compile again and ask for the same grouping it asked for before. This covers deleted products, CMV, fractional sales and the ingredient reports. Users should see the same rows and columns as they did before.

Every report handler on this form follows one pattern. It checks chkHabilitaHora to choose between OpcaoConsultaRelatorioVendas.HoraDia and DiaDia. It then calls either VendasProdutos.ProdutosVendidos or VendasProdutos.InsumosVendidos with a grouping option, and binds the returned table to grdControlRelatorio. Before and after binding it arranges the grid by column name: grupo and subgrupo get group indexes or are hidden, and total is sorted descending. The only thing that breaks is the grouping argument. Its enum members were renamed in the library, so each call now names a member that no longer exists.

I map each old name to the new member with the same meaning. ProdutosExcluidosModulo becomes the module-grouped variant restricted to manual deletions. ProdutosExcluidosGrupoSubgrupoSemAgrupador becomes the group/subgroup variant. ProdutosExcluidosGrupoSubGrupoComoAgrupador becomes the grouped variant. ProdutosExcluidosSemAgrupador becomes the listing variant. All four are in the "somente exclusão manual" family. ProdutosVendidosFracionado maps to the fractional-sale grouping. On the ingredient side, AgrupadoPorFornecedor maps to the supplier listing, AgrupadoPorProduto to the sold-product listing, and AgrupadoPorGrupoESubgrupo to the grouped ingredient code. The flat ingredient report keeps sharing the grouped query and hides the group columns, as its comment says, so it gets the same new member.

The CMV mapping needs a closer look. The two CMV handlers move from ProdutosVendidosCmv to CODIGO_PRODUTO_AGRUPAMENTO. Another form uses that same member for its plain products-sold report. The grid then shows cost, profit or loss and CMV percentage, so I need to confirm that this option still returns those columns. If it does not, the CMV reports would fail when the grid looks up those fields by name. The same concern applies to every report: each handler indexes Columns("grupo"), Columns("subgrupo") and Columns("total") directly. If a new option returns a different column set, the report fails at runtime even though it compiles.

I considered keeping the old names in the library as obsolete aliases. That would avoid touching this form, but the other report forms and the SMS listing are moving to the new vocabulary too. Keeping two sets of names would only hide which reports were actually checked. Passing raw integer values is worse, because it hides the meaning entirely. Renaming at each call site keeps every call readable and lets the compiler find anything I miss.

Scope matters. Only the grouping argument changes. The boolean flags (True, False, True, True for the deletion reports, False, False, True, True for CMV and fractional), the empty strings and the zero stay exactly as they are. HoraDia and DiaDia stay too. Other forms are switching their query options to new names as well, so I should check that these two members still exist under these names. If they have been renamed, this form needs that change too before it builds.

A test should run each report once with the hour checkbox on and once with it off. For each run it should check that the returned table has every column the handler references by name. For the CMV reports that includes the cost and margin fields. It should also check that the row counts match what the old options produced on the same data, especially that the deletion reports still include only manual deletions.